The inquiry dialog's button keys don't line up with the callback slots GMessage fills: 0 is the close event, 1 the first function, 2 the second. So the close event probably doesn't dismiss the dialog, and each quantity step in the value-shop box probably reaches the confirm callback instead of the live-update one. The keys need to match the slots, and the code's notes need to describe that.

CheckValueShopUIClickEvent dismisses the panel only when iClickKey is below eInquiryBtn.Confirm. UpdateCheckValueShopBar fires eInquiryBtn.Confirm on each +/- step so costs can refresh through UpdateCheckValueShopNeedInfo. With the enum ordered Cancel, Confirm, Close, Confirm is 1 and Close is 2. The "below Confirm" test therefore lets only Cancel dismiss, and the slider step lands on slot 1, which GMessage probably treats as confirm. I am putting Close first in eInquiryBtn and adding Close to eCheckValueBtn, so that Confirm becomes 2. The comparison and the call then mean slots 0 and 1 dismiss, and slot 2 is the live update. That way I don't scatter literal numbers here.

The comments in this file still talk about "the Confirm callback". They need to talk about slots, because the enum name no longer says which GMessage callback runs. Other uses of eInquiryBtn and eCheckValueBtn still need a check, since every value shifts. A test should show that keys 0 and 1 set m_bClearAllReady, that key 2 does not, and that a bar step with bUpdate fires 2.